The sea effect does not fully reset when the component is turned off and back on. The depth mask texture is not set up on enable the way the color mask is, and the screen effect does not stay placed correctly while it plays. Both masks and the screen effect should be ready and tracking every time the component is enabled.

On enable, only colorRtt is taken from the temporary pool, sized from the screen size shifted by colorDownSample. depthRtt is never created there, even though a CreateDepthRtt helper already exists, so the depth mask depends on some other path. On disable, both textures go back with ReleaseTemporary, but the fields keep pointing at the released textures. A later truthiness check, possibly inside CreateDepthRtt or elsewhere, could then treat a returned pool texture as still owned. I'll call CreateDepthRtt right after colorRtt in the enable path, and null both fields after releasing them so a re-enable starts clean. CreateDepthRtt's own guard still needs a look to confirm it allocates when the field is null.

UpdateScreenFxPos is public, but the per-frame update only advances the _screenFxPlaying state and never repositions the effect. I'll call it at the end of the update so placement follows the cameras every frame. A test should toggle the component off and on repeatedly. It should check that both textures are non-null after each enable and null after each disable, and that the screen effect moves with the camera while it plays.